Rights checks across the service methods pass a bare literal 1 to ValidateRights to mean "view" access. A reader can't tell what that number means, and it can drift if it is ever changed. The wanted outcome is that every view-level check states its intent by name and behaves exactly as it does today.

Right now GetBranches and GetGLAccounts call DBUtils.ValidateRights(auth, name, 1, true). The 1 only makes sense if you already know the rights codes. The same literal shows up in many other service files: GetVendors, GetContractList, GetMeterCodeList, the TALVIVEX methods and more. So I want a named code on DBUtils, a RightsCode enum whose ViewRights member is cast to int at each call site. Keeping the int parameter leaves ValidateRights' signature alone, so callers that pass other values keep compiling. The TALVIVEXFindAny branch that passes 2 for contacts is one of those. I'm leaving that 2 literal for now rather than guessing its name.

ViewRights must evaluate to exactly 1, or every check silently changes meaning. A test should pin down that (int)DBUtils.RightsCode.ViewRights equals 1. It should also check that a user without view rights still gets the FAILURE response from the catch. The SolmeNo-qualified call site needs the same enum reachable through SolmeNo.DBUtils, which probably still needs a look.